There is no test coverage for creating a sub-conference from inside an existing conference in the monitor's conference tree. A user can select a conference, choose "create conference" from its menu, name the new one and pick members from the parent, but nothing checks that the picked members actually end up in the new sub-conference. Add a test that exercises this flow end to end, so a regression in member selection is caught.

The monitor test class already has helpers for this kind of flow: NewConference, AddMembers, Row, Member, Delete, Field for reaching private controls, OnShown for driving a modal form, and LibraryHost.Pump for waiting on asynchronous updates. What it lacks is a way to select a particular conference in the ConferenceLeft tree. I add a small Node helper. It looks in treeView_Conference under the first root's children and matches on the ConferenceInfo tag's conf.id. It does not match on the display text, because the text could be decorated.

The test creates "Parent", adds "operator", and waits until that member's row appears. It then selects the parent node and clicks toolStripMenuItemCreateConf. Inside FormCreateConfInConf it sets the name to "Sub" and presses buttonNext. It asserts that treeViewConfUser offers exactly one top-level node named "CU_", checks that node, and presses buttonOK. The test then pumps until a conference named "Sub" exists and contains "operator", because creation is asynchronous. It asserts that both "operator" and "admin" are members. "admin" is probably the creator, who gets added implicitly, but that still needs a look. Finally it deletes the sub-conference before the parent, so that cleanup does not depend on how deleting a parent cascades.